A multiplayer (PVP) fight doesn't start from the field's starting position. The army, tiles, monsters and effects, and the two sky layers stay wherever the previous fight scrolled them. Level fights already put all of these back where a run's first level has them. PVP fights should get the same treatment, so the enemy army and the player's army stand on the field correctly regardless of what was played before.

When a level is built, `FieldCreator` calls `ClearField(false)` and then puts everything back to its starting place. It calls `FieldArmyController.ResetArmyPosition()`, zeroes the local positions of `TilesContainer`, `MonsterAndObjects` and `EffectContainer`, and zeroes both sky transforms. `CreateMultiplayerTiles` only calls `ClearField(false)`, so a PVP fight that follows a scrolled level inherits that scroll. The monsters it places with `PlaceMonster(..., FieldPosition(coords), ...)` then probably end up offset relative to the view.

Copying the reset lines into `CreateMultiplayerTiles` would leave two copies to keep in step. I'd rather move them into one static helper that both paths call right after `ClearField(false)`. Its comment should talk about the last fight rather than the last level, since PVP now uses it too. In the PVP path, the reset has to come before any monster is placed, and it doesn't depend on whether `Level` was null and had to be filled from `UserDataStorage`. The helper reads `FieldController.instance`, so it assumes the field exists, which both callers already rely on.

The tests around this seem to shift as well: the battle test now plays and wins 1-1-3 in the middle of its sequence, and the defeat test replays a later level. A test should pin down that a fight started after a scrolled level has its army, containers and skies back at zero.